Writing image XObjects and other streams calls a per-object encryption step through several differently named, unclear entry points. I want every stream writer, this image writer included, to go through one clearly named shared helper, so the encryption path is easy to find and keep consistent.

Right now the image writer calls `encryptData` on `pdf4net_symbol00009`. It passes the security manager, `pdfObjectNumber`, generation 0 and `xImageDataValue`. It then uses the length of the returned array for `/Length`. Other writers do the same job through members with different unclear names and, except for the compression variant, the same arguments. The cause is only naming and scattering, not the behaviour. So I point this call at `Util.PDFUtil.EncryptBytes` and keep the arguments and their order exactly as they are.

I won't keep `encryptData` as the public name, because it is just one of several aliases. The other stream writers move to the same helper in the same pass. That includes the compression variant, which takes content first. I still need to check that the helper does exactly what `encryptData` did. A test should encrypt a document holding an image and check that `/Length` equals the number of stream bytes written. It should also check that output from an unencrypted document is unchanged.